Page view models never get freed after their page closes. Each model subscribes to the app-wide resource and settings events with handlers that hold the model. Anything that closed pages still hold keeps running on every global change. A closed profile page's model, for example, should be collectable once nothing else holds it.

The shared model also misses a change to the "show balance amount" setting, so bindings on ShowBalanceAmount go stale until something else refreshes them.

Opening a PDF from a URL saves and shows whatever body the server returns, even an error page. It should only open a real successful download and log the failure otherwise.

Today the base view model's constructor subscribes two lambdas. One goes on SystemResources.Resources.PropertyChanged and re-raises IsAuthorized, CurrentBalance, KeyboardIsVisible and HasInternet. The other goes on Settings.OnSettingsChanged and re-raises CurrentBalance on a language change. Both lambdas call OnPropertyChanged on `this`, so the long-lived global events hold a strong reference to every model ever built. Nothing ever unsubscribes. That is why a closed page's model stays alive, and the same pattern appears in the banner control and SafeAreaControl.

I could add an explicit unsubscribe on disappearing or dispose. But models are created in many places and I can't be sure every path reaches a teardown hook. A test also builds a ProfilePageViewModel that is simply dropped. So I'll keep the subscriptions and have each handler reach the model through a WeakReference<BaseViewModel>. The handler is stored in a local delegate variable so it can detach itself. When TryGetTarget fails, it removes itself from the event at its next call. The closure then captures only the weak reference and the delegate variable, never `this`. I need to make sure the nameof(...) uses don't capture anything; they are compile-time constants, so that's fine.

One edge case: a dead handler lingers on the event until the next time that event fires. That costs a tiny delegate and a weak reference, not the model, so I accept it. Detaching from inside the handler while the event is being raised is fine for a multicast delegate, because the invocation list is snapshotted.

In the same settings handler I'll add a branch for Settings.ShowBalanceAmount that re-raises ShowBalanceAmount. Then the amount choice made on the profile page updates every open model's bindings.

For the PDF path, the HttpClient and the response are currently never disposed, and the status code is never checked. The existing comment even admits the body is saved whatever the status. I'll wrap both in `using` and call EnsureSuccessStatusCode before reading the bytes. The throw should land in the surrounding try and be logged instead of reaching PdfService.SaveAndView. I still need to look at that surrounding catch to confirm it logs and doesn't show anything odd to the user. The stale comment goes. The banner and SafeAreaControl get the same weak-handler treatment. SafeAreaControl also needs a propertyChanged callback so that a position set from XAML after construction applies its height.

For tests, I want to pin down three things. First, a ProfilePageViewModel that nothing holds is collected after GC.Collect, WaitForPendingFinalizers and another Collect. That model should be created in a non-inlined helper so no local keeps it alive. Second, toggling the amount choice stores Settings.ShowBalanceAmount. Third, the safe-area controls on the consent page get the top and bottom heights. An error-status PDF URL should ideally be shown not to open a viewer, if the harness can stub the HTTP call.